Guests' liking for each base game is not loaded from the guest table, so every guest starts with no favour. The test for inviting guests to play a game sets one guest's favour by hand. Favour should come from the data, and the test should check the real results.

Today the GuestData constructor leaves gameFavor_ all zero. To get a non-trivial outcome, this test writes 30 into App.guestData_[3].gameFavor_[1] before inviting two guests. It then expects the GameForm 40 values { 4 + 1, 10 } and a popularity of 5. Once the constructor reads favour per base game from the guest table, that hand-written value is not needed. Worse, it would overwrite what the table gives, so the test would no longer check real data. I drop the line and let the loaded values drive the result.

The new expectations come from the table's liking for the fighting game: タロウ 40 and ハナコ 10. With those, Top.value2_ and Top.value3_ become { 5 + 2, 10 } and User.popular_ becomes 7. activityMeter_[0] stays at 10. I add a comment with the two favour values so the numbers can be traced. Other tests that depend on favour, such as the rank test, also shift and need their expectations updated to match.